Two test classes each carry an identical private helper that polls a condition for up to five seconds, sleeping between checks. One test class covers the server connection and one covers the file item list. The copies can drift apart. The five-second limit and the polling interval should be defined once, so that every test waiting on background threads uses the same behaviour.

Right now the connection tests and FileItemListTests each define a private static WaitFor. It sets a deadline five seconds from now and loops while the condition is false. On each pass it returns false if the deadline has passed, and otherwise sleeps 20 ms. It returns true once the condition holds. The connection tests use it inside Receive to gather messages, and also to wait for the dataReady and dropped counters. The file list tests use it to wait for watcher events. The two copies are the same, so keeping both invites them to diverge.

The shared TestFolders class already holds test helpers like the temp-folder creator, so I'll move the helper there as an internal static method. I could add a base class instead, but that would force an inheritance relationship onto unrelated xUnit test classes. A plain static call is lighter. TestFolders needs a using for System.Threading for Thread.Sleep. Every call site changes to TestFolders.WaitFor, and both private copies go away. The behaviour, five seconds and 20 ms, stays exactly as it is, though no existing test pins this down. I should probably check afterwards whether the System.Threading and System usings in the old files are still needed.